Several media-fetching methods in this class fail badly in two situations. If something goes wrong before the database object is created, for example reading the engine setting or opening the connection, the error handler still tries to update the last access date. That throws a second exception, which hides the real one. Also, the FourSquare venue photos and feedback methods reject an empty DateFrom or DateTo with a date conversion error. An empty date should mean "no bound", as it already does in GetVk_New. The real failure should be recorded in the audit info, and empty dates should be accepted.

Each of these methods follows the same pattern. Inside the try, it reads DATABASEENGINE with int.Parse, reads the FTUsersConnectionString setting, and then builds objDB as a new DBAccess. The catch block calls SetAuditInfo with code "5000" and exc.ToString(), and then calls UpdateLastAccessDate(objMedia, objDB) unconditionally. Some catch blocks go on to call objDB.RollBackTransaction() inside their own try. If the failure happens before objDB is assigned, objDB is still null when the catch runs. A bad config value makes int.Parse throw, and the DBAccess constructor can throw too. In that case UpdateLastAccessDate is handed a null, and the handler most likely fails with a NullReferenceException. The caller then sees that error instead of the original one.

The fix I want is small. In every catch block in this class, I only call UpdateLastAccessDate when objDB is not null. SetAuditInfo does not touch the database, so it still runs first, and objMedia still carries the real exception text. I considered building objDB before the try, so it could never be null in the catch. That would make a connection failure escape without any audit info at all, which is worse. The same null check is going into the matching handlers in the sibling classes, so this keeps the codebase consistent. The RollBackTransaction calls already sit in their own try, so I leave them alone. The finally blocks of these methods still need a look to see whether they touch objDB without a null check.

The second problem is the date handling in the FourSquare venue photos and feedback methods. Today only a null DateFrom or DateTo skips Convert.ToDateTime, and the comment there says so outright. An empty string goes straight into the conversion and throws a FormatException. Callers that send an empty field for "no limit" therefore never reach GetFourSquareVenuesPhotos or GetFourSquareVenuesFeedback. GetVk_New treats null and empty the same way and leaves the bound unset. I will match that by skipping the conversion when the value is null or "", and I will update the comment to match.

There are edge cases to keep in mind. A string made only of whitespace is not empty, so it will still go to Convert.ToDateTime and fail. I am matching GetVk_New here rather than widening the check. When a bound is skipped, dateFrom or dateTo keeps whatever initial value the method gives it, and that value is what reaches the service call. I should confirm that the service reads that default as "unbounded". A date string that is present but malformed still throws, and that exception now lands in a catch where objDB is already set, so the audit path runs as before.

No new members or signatures are needed. This is purely a change to control flow inside existing method bodies, so callers are unaffected.

Tests should pin down three things. First, force the engine setting or the DBAccess construction to fail. The method should then complete without a NullReferenceException, and objMedia should hold audit code "5000" with the original exception's text. Second, for both FourSquare methods, an empty DateFrom and DateTo should reach the service with the bounds left at their default, instead of failing in conversion. Third, a valid date string should still be parsed and passed through unchanged.